Several controls pass a bare numeric literal, 1, as the binding direction when they resolve their ItemsSource, Background, Foreground and Header bindings, while the SelectedIndex and IsExpanded bindings already use the named TwoWay mode. A reader cannot tell what 1 means. Every one-way binding should state its mode by name, so the intent is readable and the calls stay consistent.

In the ListView initialisation, ItemsSource and Background go through BindingTree.ParsedBinding with the mode argument set to the literal 1. The SelectedIndex call right beside them passes Binding<int>.TwoWay. The same pattern shows up in ItemsControl, ListBox, ComboBox, the panels, Separator and Expander. Each of those 1s is meant as one-way, source to property, so I'll replace it with the named constant on the matching generic type: Binding<ICollection>.OneWay, Binding<Brush>.OneWay and so on. That keeps the type argument aligned with each call. Separator calls ParsedBinding through WpfLayout.Blazor without an explicit type argument, so it needs the fully qualified WpfLayout.Blazor.Binding<Brush>.OneWay.

I assume OneWay is exposed the same way TwoWay is and that it equals 1, so behaviour stays the same. I still need to check its value before relying on that. A test should confirm that ListView's Background and ItemsSource still take their values from the source and never write back to it.